The simple id/name model, used for the countries, grades and units on the item price label screen, needs to go by a clearer, consistent name. Likewise, the item nutritional fact model name is misspelled. Every repository, view model and model that uses these names should follow, with no change to the data returned or to how the screens behave.

Today, ItemPriceLabelUnitAsync and ItemPriceLabelGardeAsync call the stored procedures ItemPriceLabelUnit_Get and ItemPriceLabelGarde_Get through ExecuteStoredProcedureAsync<IdNameModel>. When an exception is caught, they return an empty List<IdNameModel>. This is a rename and nothing more. I keep the procedure names, the try/catch shape and the empty-list fallback as they are, and put IdAndNameModel wherever IdNameModel appears in the return type, the generic argument and the fallback list. The misspelled ItemNutritionalFactMode in ItemNutritionalFactsAsync becomes ItemNutritionalFactModel in the same way.

The types have to match across the codebase, or the build breaks. That covers the label view model's Countries, Grades and Units lists and the places they are built, the label model's SelectedCountry, SelectedGrade and SelectedUnit, and the Countries fill loop. Other users of the old names probably exist too, and a project-wide search should find them. XAML bindings use property names rather than type names, so they should be fine, though any DataTemplate that names a type still needs a look. A test should check that both methods still return their lists and still return an empty list on failure.